The card component's code is harder to read than it should be. The selection method is spelled "OnSeclected", so anyone searching for or calling it has to know the typo. A region is labelled "MyRegion" instead of saying what it holds. Each move-completion callback copies the target position into a throwaway vector before assigning it. A local that stores whether tapping was enabled is named after the collider type. I want these tidied so the code reads clearly and the method has its correct name. Card behaviour and animations must stay exactly the same.

The card's move animations (the deal, the plain move, and the two flip variants) all end the same way. In OnComplete they build a new Vector3 from targetPos.x, targetPos.y and targetPos.z, then assign it to both TargetPosition and CurentPosition. targetPos is probably a Vector3 already, since it goes straight into DOLocalMove. Vector3 is a value type, so assigning targetPos directly gives the same copy. The temporary adds nothing, and I'll assign targetPos to both fields in each callback. The lambda captures the targetPos parameter as a variable, not a copy, and the old temporary read it at the same moment, so the stored position stays the same.

In the move method, a local called collider2d holds CardBgBoxCollider2D.enabled before the collider is switched off for the tween. The comment says tap handling goes back to its earlier state rather than being forced on. The name makes it look like the local holds a component, not a bool, so I'm renaming it to tapEnabled to match what it means. The restore logic stays as it is. The region around the initialisation code is labelled "MyRegion", and I'll rename it to "Initialize" to match the summary comment under it.

The riskier part is renaming the public method OnSeclected to OnSelected. Every caller in other scripts has to be updated in the same change or the build breaks. The compiler will find direct calls. It will not find string-based references, such as SendMessage, Invoke, or a UnityEvent wired in a prefab or scene. Those still need a look across the project's assets, because a stale serialized reference would fail silently at runtime. The method body stays the same: it writes the board's selection fields only when IsInGamePool is true and fires the callback either way. While I'm in this area, I'm also dropping an unused Tweener local in the game-over square animation. Nothing ever reads it; the tween chain still runs.

None of this should change behaviour, so testing is about showing nothing moved. After each kind of move completes, TargetPosition and CurentPosition should both equal the requested target. After a move, the collider's enabled state should match what it was before the move, whether it started on or off. Selecting a card inside and outside the game pool should still set or skip the board fields as before and still fire the callback. Playing through the game-over animation checks that the scale tweens still run.